Several places in the SlimeBlobClickHandler drawing code borrow named constants that have nothing to do with what they control. GeometryRedBoxShiftRight, for example, sets the maximum length of the red bar in the map-scale geometry demo. Anyone reading the code has to look up a constant whose name points somewhere else, and retuning that constant would quietly change unrelated visuals. The cap should be the plain value it stands for, so each drawing is self-describing and does not depend on the layout tuning of other features.

In this file, both red bars in the scale demo are capped with Mathf.Min(GeometryRedBoxShiftRight, ...). One bar is redLen, derived from cm at 2 units per metre. The other is redW, derived from cc at 1.2 units per cm. The name suggests a horizontal offset for some red box. Here it actually acts as a maximum bar length, and the comment even restates the constant's name instead of a number. The same constant also sets a chord diameter, a label font size, a triangle fit width, point cell sizes and axis label insets in the sibling partial files. Because of that, its value is effectively 12 everywhere. Sharing it turns every one of those visuals into a hidden dependency of the others.

I want to write the literal 12f in both Mathf.Min calls and have the comment say "capped at 12". I considered a new, well-named constant for the bar cap. I decided against it because this value only bounds two local bars in one method, and a literal next to a comment that explains the unit scale is clearer. The sibling files get the same treatment for their own borrowed names: AlLineY becomes 40, AlLineHeight 70, AlLineWidth 480, BottomBarCircleSpacing 180 and CloseDebounceSeconds 0.3, each at its own site. I need to confirm those values match the current definitions so nothing shifts visually.

Behaviour should stay the same as long as GeometryRedBoxShiftRight is 12 today. I still need to check its definition before relying on that. The outline's Mathf.Max(..., 0.02f) minimum and the redLen > 0.01f guard stay as they are. A test should pin down two things. First, 450 cm produces a 9-unit red bar, matching the blue bar. Second, large cm or cc values clamp redLen and redW at exactly 12. Afterwards I should check whether GeometryRedBoxShiftRight still has any real users.